On Mono, right-clicking a column header or a column in the data grid does nothing. The context menus attached to headers and columns, such as the one with Rename Column, never appear there. Linux and Mac users need these menus to reach the same column commands that Windows users get.

The grid subclass, DataGridViewCanRecoverOldValue, already extends DataGridView to commit dirty cells early. It relies on the framework to show the ContextMenuStrip assigned to a column or its header cell on a right click. On .NET that works. Mono's DataGridView probably never shows these menus itself, so the menus exist but are never displayed. Rather than wiring MouseUp handlers into every form that uses the grid, I override OnMouseUp in the subclass. I call base first, then hit-test the point. On a right button with a column index above -1, I pick the header cell's menu if the hit type is ColumnHeader, and otherwise the column's own menu. I show it at the mouse location, or do nothing if no menu is set.

To avoid a second menu on Windows, I gate this on Type.GetType("Mono.Runtime") being non-null. Clicks on the row header give index -1 and are ignored. Existing tests drive the header menu by invoking OnMouseDown and then clicking the menu items directly, so they probably don't exercise this path. Still, I should check that they keep passing on both runtimes.